The hothouse slot-unlock result handler compares the server result code against bare numbers (4 and 5) to decide which out-of-resources popup to show. Nobody can tell what those numbers mean without looking up the server protocol. The checks should use named result types, and the player-facing behaviour must stay exactly the same.

Today, when the unlock-slot task returns, a success marks `Hothouse.CropSlots[SlotNumber].bUnlocked` and calls `SetUpSlots()`. A result code of 4 opens `ScreenControllerNoResources` for coins, and 5 opens it for premium coins. Those literals are the only record of the meaning. The same 4/5 pattern recurs in the other screens: ADN center, animal investigation, the IAP offer with 23–26, and another that checks 5. So the whole set is being moved to names from `Game.Network.NetworkConstantsZoo`.

Here I compare against `(int)NetworkConstantsZoo.eResultTypes.NotSufficientCoins` and `NotSufficientPremiumCoins`. `ResultCode` is an int, so the enum needs the cast. The other screens use `k_Result_NotEnoughCoins`-style int constants instead, so I still need to confirm that the enum members and those constants carry the same values as 4 and 5. If they don't, the popups silently stop appearing. A test should pin down three things: code 4 shows the coins popup, code 5 shows the premium-coins popup, and any other failure shows neither. A success should still unlock the slot.